The save routines write date fields through a pointless wrapper. DateTime.Ticks is already a 64-bit integer, so converting it to Int64 before writing adds noise and misleads readers into thinking a conversion happens. Dates should be written directly, and the file format must stay byte-for-byte the same.

Across the SaveToFile methods, every DateTime field, such as dueDate, startDate, completeDate, creationTime and lastModTime, is written as writer.Write(Convert.ToInt64(x.Ticks)). Ticks is already a long, so Convert.ToInt64 just returns its argument. The overload that gets picked is BinaryWriter.Write(long) with or without it. The wrapper changes nothing and only clutters the code. I'll pass Ticks straight to Write. I won't switch to ToBinary, because that would also store DateTimeKind and change the format. The existing comment already says dates are saved as raw Ticks with no Kind kept.

The same pattern appears in the other item classes, including the ver >= 2 blocks and the Outlook sync time, so I'll clean them all up together to keep them consistent. The load side probably reads with ReadInt64 and builds a new DateTime from the value, which still needs a look, but it is unaffected. A test should save a sample for each version and check the output bytes are identical to before, including for DateTime.MinValue and MaxValue.